The combo box in the language selection view is named as if it picks a sort order, and so are its selection-changed and key-down handlers. The control only loads, shows and applies the UI language, so the name misleads anyone reading or changing this view, and probably anything that finds the control by name. I want the control and its handlers named for what they do: choosing a language. Behaviour must stay exactly the same. The list fills the same way, the current language is preselected (with "englishus" shown as "English"), keyboard handling is unchanged, and the Save button styling is unchanged.

Today the language view fills a combo box called CmbxSort from MultiLanguageViewModel.Instance.MultiLanguageItems in Instance_LoadLanguages. It gives that box keyboard focus and preselects the current language. A stored "englishus" in any case is shown as the title-cased "English" item, matched through SelectedValuePath="Name". That branch is written as a while loop, but it always returns on its first pass. CmbxSort_SelectionChanged reads the selected MultiLanguageItemViewModel to decide the Save button style. OnLanguageChangeClick reads the same item to apply the choice. The cancel path resets SelectedValue to the current language. CmbxSort_KeyDown opens the drop-down on the first Space or Return and acts on a later one, and it refocuses the box through a background dispatcher call.

Nothing in that code sorts anything. The name is simply wrong for a language picker. It turns up in the doc comment ("Cmbx sort_ selection changed") and in both handler names, so a reader has to work out from context that "Sort" means "Language" here. The fix is a straight rename to CmbxLanguage, with CmbxLanguage_SelectionChanged and CmbxLanguage_KeyDown for the handlers and a matching doc comment.

I am deliberately keeping this to a rename. I could turn the while/return into an if, or merge the englishus-to-English mapping that appears in both the load and cancel paths. I could also change the duplicated ArchivesButtonStyle assignment. Any of those would mix a behaviour-relevant edit into what should be a mechanical change, and it would make the rename harder to review. Adding a comment or a second property that aliases CmbxSort is also not worth it. It leaves the misleading name as the real one and adds indirection.

The rename cannot stop at the code-behind. The CmbxSort field is generated from the markup's x:Name, so that name must change to CmbxLanguage, or every reference here fails to compile. The SelectionChanged and KeyDown attributes in the markup name their handlers by string, so they must change as well. Otherwise the build fails because those handlers no longer exist. I still need to search the markup for anything else that uses the old name, such as ElementName bindings, triggers, or Storyboard targets. A stale ElementName binding would not break the build; it would only fail quietly at run time. I also need to check UI automation or test scripts. WPF probably uses the element name as the automation id when none is set, so anything that locates "CmbxSort" would stop finding the control.

Some edge cases are worth keeping in mind even though the logic does not change. SelectionChanged can fire with a null SelectedItem while the list is being replaced or is empty. The existing null check covers that, and it must still point at the renamed control. The case-sensitive name matching and the single "English"/"englishus" pairing stay as they are. The focus call after the language change runs in a dispatcher callback, so a missed reference there would only show up when that path runs.

A test should pin down the visible behaviour rather than the name. When the view loads, the combo box holds the language items, has keyboard focus, and shows the current language selected. For a stored "englishus" it shows "English", and the Save button has the ArchivesButtonStyle. Changing the selection updates the Save style through SelectionChanged. Space or Return opens the drop-down first and then applies the choice. Cancelling resets the selection to the current language. If automation tests exist, they should find the control under its new name.